The ABHA/ABDM enrollment and login flows keep per-user transaction state, chiefly the transaction id returned by each OTP step and some patient-detail fields, in static members of the `Global` class. Every user of the web application shares those members. When two people run an enrollment or verification at the same time, one person's request can pick up another person's transaction id, or wipe their pending state, and send it to ABDM. Each browser session should carry its own transaction state across the multi-step OTP flow, so that concurrent users no longer interfere with each other.

This controller drives several OTP-based ABDM calls. One builds the Aadhaar/mobile OTP enrollment body by hand as a JSON string. Another serializes an auth request with `requester = "abdm"`. A third is the `abha-login`/`mobile-verify` scoped request. Each of them reads the transaction id from `Global.oldtxtidSessionmastername.ToString()`. The step that requests the OTP parses `txnId` from the response and writes it back into that same static field. Separately, the patient-details path resets `Global.ABDMimageofpatientdetaisd` to an empty string. A static field in ASP.NET is process-wide, so these values belong to whichever request touched them last, not to the user whose flow is in progress.

The root cause is that a value scoped to one conversation is stored in application-wide state. A txnId only makes sense as a chain: request OTP, receive the txnId, submit the OTP together with that txnId. If another user's OTP request lands between those two steps, the first user submits the wrong txnId and ABDM rejects it, or worse, acts on someone else's transaction. The fix is to move these values into ASP.NET Core session, which is keyed to the user's cookie. I'll use `HttpContext.Session.SetString` with the same key name as the old field, `"oldtxtidSessionmastername"`, and `GetString` where the value is read. Keeping the name makes the mapping obvious across files. I considered TempData, but it is consumed on read and the txnId is read more than once. Passing the txnId through hidden form fields would mean reworking the views. Session is the smallest change that gives per-user isolation.

Not everything in `Global` belongs in session. `Global.xsmdidhipmasteid` is sent as the `X-CM-ID` header and looks like application configuration shared by all users, so it stays static. I'm moving only values that describe a single user's flow. The same treatment has to reach every other controller that reads or writes the txnId, plus the related flags: `abdmxTOKENFORFERIYABDM`, `checkstatusbothtop2ornot`, `glocalabahdetailswokedd` and `globalabhaaddressyesornot`. If a writer and its reader disagree on storage, the flow silently breaks. I should grep for every remaining `Global.` use of these names. I also need to confirm that session middleware is registered, meaning `AddSession` and `UseSession` in startup, with a distributed cache behind it. That is probably one of the other files changing.

On edge cases: `GetString` returns null when the key was never set or the session has expired. The old code would throw on `.ToString()` if the static field were null. I'll coalesce to an empty string so we send an empty txnId, which ABDM will reject with a clear error, instead of throwing a NullReferenceException in the middle of building the request. The trailing `.ToString()` after the coalesce is redundant but harmless, and it keeps the edit mechanical. Session cookies also need to survive the redirects between the OTP steps. If the app runs on more than one server, the session store must be shared, or the txnId will vanish between requests.

For `ABDMimageofpatientdetaisd`, setting the value to an empty string in session mirrors the old reset. Whoever later reads the image still needs to be switched to session. Otherwise it will read a stale global value.

Tests should pin down isolation and continuity. Two sessions each request an OTP and get different txnIds, and each verification call must send its own txnId. Within one session, the txnId written by the OTP request must be the one sent on the next step. A verify call with no txnId stored in session must produce a request with an empty txnId rather than an exception.